The column-name copy command on the results grid does not produce its text yet. The plain form should put the grid's column names on the clipboard, bracket-quoted and comma separated. The optional form should copy the current cell's text, with "NULL" for a null value. The copier also needs to be constructible with the add-in host, like the other formatters.

The entry points already exist. The base entry always passes plain mode, and CopyFocusedValue passes the option. Both call BuildColumnNames and hand the result to CopyCellNameToClipboard, but the builder is missing. FormatterBase is gaining a constructor that takes an AddinHost, so this class needs one too. I'll add a constructor that passes the host through to base, matching SqlLiteralCopier and GridInserter.

Without the option, I join the names of all columns from the grid storage with ", ". Each name goes through QuoteName, the base helper that doubles closing brackets, and it is the same join AppendStatements uses. With the option, I take the grid's current cell. The grid's columns appear offset by one from the storage columns: SqlLiteralCopier also reads ColumnNumber - 1. So a column below 1, or a negative row, means there is nothing to copy and I return an empty string. Otherwise I read GetCellData at column - 1. DBNull becomes "NULL", and anything else is converted with the invariant culture, so numbers and dates don't follow the user's locale. I chose raw text over CellLiteral because this copies the value itself, not a SQL literal.

Tests should pin down the quoting of a name containing "]", the empty result when no cell is current, the NULL case, and a decimal copied with a period.